In the skin editor, turning on "class" for an option on Single copies the class to Multiple, but any later edit on Multiple, such as toggling its image checkbox, loses the copied class when the skin is saved. The copy should survive later edits on Multiple.

Today CopyClassFromSingle writes Single's class definition into the Multiple model for the On, Off, Over or Press option. It then calls SetClassDefinition on the sender, which is the Single control, not Multiple's. So the Multiple control never shows the copied class. The model and that control now disagree. A later change on Multiple probably pushes the control's stale, empty class back into the model, and Save then writes the old value. I'll call this.Multiple.SetClassDefinition in each branch so the model and the control match. I won't try to guard the Multiple handlers against overwriting, because putting the value into the control is the simpler fix. The sender cast is then no longer needed.

The test should mark Multiple's On image, set and enable a class on Single's On, then uncheck and recheck Multiple's image before saving. The saved skin should still have the red class on Multiple.

In the same pass I'm also touching the skin-list selection code. _LastSelectedIndex goes back to -1 when the list reloads. _PreventCyclicalCalls is set only when reselecting actually moves the index, because a selection that doesn't move raises no event.